The pool code in the AlsaZo namespace puts explicit (GameObject) casts on the result of Object.Instantiate(prefab) when it creates new instances. These casts are redundant clutter and draw IDE/analyzer warnings. Clean them up without changing how pooling behaves.

When the pool has no entry for a prefab, it adds a new Stack<GameObject> to m_Pooled_Instance. It then instantiates the prefab, records it in m_Active_Instance and returns false. The other path covers an existing entry that has nothing to hand out; it also instantiates a fresh copy. Both spots cast the Object.Instantiate result to GameObject. Since prefab is probably typed as GameObject, the generic overload Instantiate<T>(T) already returns GameObject, so the cast does nothing. It is most likely left over from the older non-generic API that returned Object.

I'll just drop the cast at both call sites. An `as` or a helper wrapper would only add noise. If prefab were typed as a plain Object somewhere, removing the cast would stop the code compiling, so I should confirm the parameter type before relying on this. Behaviour, dictionary bookkeeping and return values stay the same. No new test is really needed beyond checking that both the new-prefab and empty-stack paths still return a live instance and register it as active.